The formula building-blocks manager no longer builds against the classes it uses. It still calls the named-formula manager's old list accessor. It reads a parameter-id member and a counter-type enum from CGapCounter that are no longer there, and it names price-field enums on the adaptive moving average, envelope and standard error bands classes that have since been renamed. The file should compile again and behave as before. It should still read each script type's formula list, give gap counters the right short name, and map price fields to C/H/L/O. Without that the formula builder cannot be built at all.

Right now CFormulaBuildingBlocksMgr refers to several members on other classes that, as far as I can tell, they no longer provide. The loop over the four script types, from vbaMiscScript through vbaGraphsTerminateScript, calls Initialize on moNamedFormulaMgr and then reads the sorted list through Item(scriptType). The gap counter short-name routine indexes afValues with CGapCounter.ParameterId and compares the value against CGapCounter.enuGapCounterType members. GetInputData uses enum names of the form enuC...DataTypeEnum on CMovingAverageAdaptive, CMovingAverageEnvelope and CStandardErrorbands. Each of these is probably a compile error, and other files in the project are being fixed in the same pass, such as the missing Implements clauses on the plottable script classes.

For the formula list, the named-formula manager exposes the per-script-type collection as TechnicalFormulaCollection(scriptType). That is a straight substitution. It still returns something with Count and GetByIndex, so the loop body stays as it is. Initialize is still called first for each type, so the list is populated before it is read.

The gap counter needs more thought. CGapCounter keeps its gap method as a parameter, and its enum is enuGapMethod with enuGapDown, enuGapUp and enuGapEither. I could add a public ParameterId constant to CGapCounter, but that widens another class's surface only to serve this one lookup. Looking the parameter up by name would depend on a display string. Instead I'll keep a private integer constant in this class, set to 4, with a comment saying it is the index of CGapCounter's gap-method parameter. The removed-index array still gets that same index, and the Select Case reads afValues at that index. The three cases map enuGapDown to "GapCounterDown", enuGapUp to "GapCounterUp" and enuGapEither to "GapCounter". I'll keep the "must be 2" note on the last one and should confirm that enuGapEither really has that value. The doc comment above the function has to name the new constant instead of ParameterId.

The edge cases in that routine stay as they are. The class name is compared case-insensitively. The routine assumes afValues reaches index 4, so a shorter array would throw, as the old code would at its own index. If the value matches none of the three methods, the function still returns True and reports the index as removed, leaving sShortName untouched. I'm not changing that here. If the parameter order in CGapCounter ever moves, the constant goes stale silently. The comment at least points to where to check.

For the price fields, all three classes appear to share one enum name now, enuPriceField, with Close, High, Low and Open. The mapping to "C", "H", "L" and "O" stays identical. The outer Select on enumClassType is untouched, including the misspelled CMovingAverateAdaptive member, which I'll leave alone since other code may reference it. I should check that each enuPriceField has the same numeric values as the old enums. GetInputData receives a raw data type, so a shifted value would map the wrong letter without any error.

A test should cover the following. CGapCounter with each of the three method values at index 4 yields the three short names, returns True, and reports index 4 as removed. An unmatched value still returns True and leaves the name unchanged. For each of the three indicator classes, the four price fields map to C, H, L and O. And the script-type loop reads a non-empty collection after Initialize for a type known to hold formulas.